Building a symbol's pin-number-to-ID lookup fails when a pin has no pin number or when two pins share the same number. Copying a symbol can also leave the copy with lookup data and pin lists that belong to the source. Symbols with unusual pins should load, copy and resolve pins correctly.

The lambda that fills the pin lookup casts each inner object to AbstractPin and calls dictionary.Add(AbstractPin.PinNo, AbstractPin.ID) with no checks. Add throws on a null key and on a duplicate key, so one pin with a missing number, or two pins with the same number, aborts the whole build. My fix is to skip the pin when PinNo is null or already present, which keeps the first pin with a given number. I prefer this to overwriting with the indexer because it leaves earlier entries as they are and avoids throwing. Pins skipped this way simply cannot be found by number.

In IForceObject.CopyTo the target symbol gets a new InnerObjects, but its cached _id_dictionary and _pins are never cleared. Those caches probably still describe the old contents, so I reset both to null and let them rebuild from the copied objects. Tests should cover a null pin number, a duplicate pin number, and a copied symbol whose pin lookups match its own pins.